The game checks whether sound effects and music are enabled by comparing the settings value against a bare `1` in dozens of places. This happens across the main game controller, the tutorial controller, the settings popup and the singleton's defaults. Nothing in those checks says what `1` means, and a typo or a change to the stored value would be easy to miss.

Please give the "on" state a single named meaning that every check refers to. The game must behave exactly as it does now, and players' saved sound and music preferences must keep working.

Right now every place that decides whether to play a clip asks `Singleton.instance.GetSound() == 1`, and every place that decides whether to start or stop music asks `GetMusic() == 1`. In GameController that covers the start-up `SelectMusic` call, the info popup, enemy attack warnings, swings, punches, kicks, bombs, misses, lightning and fire effects, the game-over and stage-change music handling, and `ShowPMEffect`. TutorialController repeats the same pattern for its own effects. PopupSetting both reads and writes the value as `1` when toggling. The Singleton initialises `iSound` and `iMusic` to `1`. The meaning of that number lives only in the reader's head.

The problem is maintainability rather than behaviour. With the literal scattered this widely, nobody can search for "sound on" and find every use, and a stray `2` or a flipped comparison would compile silently. I want one named constant, `SOUND.ON`, that all of these comparisons and assignments use. Then the intent reads directly at each call site and the value is defined in exactly one place.

I keep the stored type as `int`. `GetSound`, `GetMusic`, `SetSound` and `SetMusic` all traffic in ints, and the settings are probably persisted as ints too. An enum would look tidier, but it does not implicitly convert to `int`. I would have to change those method signatures and the fields in Singleton and PopupSetting, and probably the persistence code as well. That is a bigger change than the goal needs. A `bool` has the same cost. So `SOUND` should be a small static holder with `ON` declared as a const int equal to 1. That way `iSound = SOUND.ON` and `GetSound() == SOUND.ON` compile with no other changes, and already-saved values stay meaningful.

The main edge case is the value itself. `ON` must be exactly 1, or existing players' saved preference would read as off. Comparisons keep the "equals on" shape, so any value other than on still counts as off, just as before. In PopupSetting the toggle still sets the off state with a literal `0`. I only convert the on-side comparisons and assignments here, and the `0` assignments are worth revisiting later for consistency. Some checks combine the sound test with `iFlag` conditions, such as the punch and kick choice. Those need to keep their exact shape, with only the literal replaced, so that the branch order does not shift.

Beyond this file, the same substitution has to happen in TutorialController, PopupSetting and the Singleton field initialisers. That way no `== 1` sound or music check survives anywhere. The constant also has to live somewhere every one of these classes can reach without extra namespaces. I still need to confirm no other script, such as a title screen or anything calling `PlayClick`, compares these settings against a raw number. I should also confirm that nothing else in the project is already named `SOUND`.

A test should pin down that `SOUND.ON` equals 1. It should also check that a fresh Singleton reports sound and music as on. Toggling each setting in the popup should move the value between on and 0 and back, and the button tint and music playback should follow. After that, the game and tutorial should play effects and music only when the respective setting is on, the same as they do today.